The serializer's handling of `NotificationEnum` still uses the old pair/team presence kinds: last-online, login, pair left/join/dissolved, team join/left/dissolved. The notifications this message carries are now membership and role events: none, application, add, remove, promote to founder, promote to officer, demote to officer and demote to member. The serializer should read and write these kinds under their current names. The wire numbers must stay 1 through 8, and the default value must still be left off the wire. That way existing payloads still decode and the code matches the enum that callers use.

Right now the serializer refers to `NotificationEnum` in four places. The message writer skips field 2 when the value equals `TYPE_LAST_ONLINE`. Otherwise it writes a varint header and switches over the eight named members to call `WriteInt32` with the enum's integer value. The message reader reads an int and maps 1 through 8 to `TYPE_LAST_ONLINE` through `TYPE_TEAM_DISSOLVED` with an if/else chain. There is also a standalone enum writer using field 1 with the same switch, and a standalone reader with the same 1–8 chain. In both writers, anything outside the named members falls to the default branch, which the comment says throws the library's enum exception.

The problem is naming and meaning, not the wire layout. The enum is being redefined around membership events, so the old presence-style names are going away. Every reference here has to follow, or the project will not build. I want each slot to keep its wire number. Value 1 becomes `NONE`, 2 becomes `APPLICATION`, 3 `ADD`, 4 `REMOVE`, 5 `PROMOTE_TO_FOUNDER`, 6 `PROMOTE_TO_OFFICER`, 7 `DEMOTE_TO_OFFICER` and 8 `DEMOTE_TO_MEMBER`. Keeping the numbers means bytes already on the wire decode to the slot they always meant.

I could leave the old members in place as aliases next to the new ones. Two names for one value would make the switch statements ambiguous, though, since duplicate case labels on equal constants won't compile. It would also keep names around that no longer describe anything. A straight rename in all four places is simpler, and it keeps the write switches and read chains exactly parallel.

On edge cases: the default-omission check moves to `NONE`, which is still value 1. A message whose type is `NONE` writes no field 2, and a reader that sees no field keeps whatever the instance's default is. That default is probably `NONE` if the field initializer is set that way, but it still needs a look. The comment just above that check still says `TYPE_LAST_ONLINE` is the default. It needs to be reworded to `NONE` so it doesn't name a member that no longer exists. Writers cast the enum to int, while readers map by number. If the new definition assigns underlying values other than 1 through 8 in this order, a round trip would silently move values between kinds. So the enum file has to declare them with those explicit values. Out-of-range integers still hit the default branches and behave as before.

Beyond this file, the enum definition itself changes elsewhere. Every caller that builds or inspects notifications by the old names needs updating too. Any UI text or handler that branches on login, pair or team events probably needs new logic, not just a rename, since the meanings differ.

A test should round-trip each of the eight members through both the message path and the standalone enum path. It should check that `NONE` produces no field 2 in the message form. It should also assert the raw varint written for each member, 1 through 8, so a later reordering of the enum is caught. Finally, it should feed an unknown integer to both readers and confirm the existing failure behaviour holds.